Several local variables in the replay plugin have names that tell a reader nothing. Examples are cur0, inGame0, l2, in2, a capital T for a Type, and sex2, setHasDup and dupSets in the save loader. Anyone reading the battle-start check, the restart watcher or the old-save renumbering has to reconstruct what each one holds. inGame0 in particular suggests "in a game scene" when it really means "is a campaign level". Rename these locals so the names say what they hold. Behaviour, log text and control flow must stay exactly as they are.

At battle start the code reads CampaignPlayerDataHolder.GetCurrentLevel() into cur0 inside a try/catch. It then sets inGame0 to true only when that level is non-null and ReplayRuntime.LevelKeys returns at least one key. inGame0 gates BattleFromReplay and the branch that calls ClearNormalResidue. The name says "in game", but the comment next to it says the flag means "this is a campaign level". I'll call the two locals currentLevel and inCampaignLevel so the name matches the comment. The same goes for the restart watcher's stage 2. There l2 holds TABSSceneManager.IsLoading and in2 holds IsInGameScene(). stage2Loading and stage2InGame state which stage they belong to and what they test, and they don't overlap with the stage-1 locals.

In the diagnostic helper that reflects over svc, the Type local is a capital T. That looks like a generic parameter, so it becomes a lowercase t. The GetProperty("CurrentState") and GetField("stateCounter") lookups with BF_ALL stay as they are. In the save loader, sex2 becomes saveEx because it is the exception from the Save() after tidying. setHasDup and dupSets never tracked duplicates. They are set when an entry lacks a sequence number and gets curSet.nextSeq++, and the comment already says these sets are "缺少序号" (missing sequence numbers). So they become setMissingSeq and renumberSets. The renumbering loop variables di and ds become ri and set, which match the new list name.

I'm doing this by hand, rename by rename, rather than with a broader cleanup pass. Every one of these is a local, so nothing outside its own method can reference it. That keeps the risk down to shadowing or collisions inside each method. I need to check that set doesn't clash with another local in that loader method. It's a contextual keyword only inside property accessors, so using it as a local name there is legal. I also need to check that t isn't already declared in the reflection helper's scope. The stage-2 names must not clash with anything else in the restart watcher.

No logic moves. The 0.4 s reschedule when loading, the _restartAt comparison, the early returns, and the ordering comment about EnsureEditMode all stay put. The LogInfo and LogWarning strings also stay the same, including the "整理后保存失败: " message. The reset of setMissingSeq when a new level set starts must stay where setHasDup's reset was. Otherwise a later set would be queued wrongly.

A test should pin down unchanged behaviour. Starting a battle on a level with no LevelKeys should still clear residue and leave BattleFromReplay false. A campaign level with ReplayLevelActive set should still mark BattleFromReplay. Loading an old save where entries lack sequence numbers should still reverse and renumber those sets from 1, and sets without that gap should be left alone.